Three spots in the battle code carry casts that do nothing. The combo score from the combo UI is cast to int twice: once in the pass-level check and once when the final combo score is stored on BattleMgr. The fuse sound type is also wrapped in an ESoundType cast. These casts add noise and suggest a type mismatch that does not exist. They should be dropped so the code reads plainly, with behaviour staying exactly the same.

In the pass-level check for Combo levels and in the end-of-battle save, the code passes `(int)wanfacombo.GetComboScore()` to `CheckIfPassLevel_Combo` and to `iComboTotalScore`. I'm treating the cast as redundant, which holds only if `GetComboScore` already returns int. I still need to check its declaration. If it returned a float or long, removing the cast would either fail to compile or change rounding, so that check decides whether the edit is pure cleanup. The sound line is different. It adds `iLianji-2` to `ESoundType.ESound_cell_fuse_1`, and in C# an enum plus an int already gives the enum type, so the outer `(ESoundType)` cast does nothing. The existing comment about the sound ordering and the combo-of-13 cap stays valid because the arithmetic is unchanged.

I'm keeping the order of evaluation and the operand order as they are. I'm not touching the combo sound mapping or the pass logic, since the aim is only readability. Nothing else needs to change. A test only has to confirm the code still builds and that the combo pass decision, the saved combo score and the chosen fuse sound stay the same for a few combo counts.